The event-sink proxy file is hard to read and maintain. It carries unused using directives, a pragma block around them, repeated nullable-disable directives, redundant casts and parentheses, fully qualified attribute names and throwaway temporaries. I want it reduced to plain, idiomatic C#, in line with the cleanup under way across the project, so reviewers can see the small dispose-and-forward logic at a glance. Behaviour must not change.

The proxy is simple. Notify forwards the event and raw event-data pointer to Sink when one is set. Dispose(true) calls ClearSink, which sets Sink to null. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. A call with disposing false leaves the sink in place. All of that stays. What gets in the way is noise. System.IO.Compression, System.Xml.Serialization and System.Runtime.CompilerServices appear unused here, and the using for Dranetia.Mpf sits inside that same namespace. A warning-108 pragma wraps those usings, and nullable is disabled at file level and again before individual members. I can drop the imports and both pragmas because System and System.Runtime.InteropServices cover everything that remains. I write MarshalAs(UnmanagedType.U1) in short form. The only real risk is the nullable directives. Removing them puts the file under the project's nullable setting, and I still need to check that setting so that MediaEventSink references don't start producing warnings.

The rest is mechanical. The Sink getter returns _sink directly, without the temporary. `disposing == true` becomes `disposing`. The (bool) and (object) casts and the doubled parentheses go away. I keep the U1 marshalling attribute and leave the virtual Dispose signature exactly as it is so overrides elsewhere still bind. A test should check three things: Notify is dropped after Dispose; Dispose(false) keeps the sink; and events reach the sink before disposal.